Several buttons on the settings/pause HUD (friend, item use, shop, item end, review, support) pick their label text with bare numbers such as 12, 2, 3, 4, 5 and 17. The title screen's play and more buttons pass position values as the label id. Nothing ties these numbers to the system message table, so a button can show the wrong caption and nobody notices. Each of these buttons should show its intended caption, and the choice of caption should be visible where the button is built, so that adding to or reordering the label table does not quietly break them.

In SettingHud, createText receives a parts id and an integer as its second argument. That integer looks like a label index into the system message strings. The friend button passes 12, item use passes 2, shop passes 3, item end passes 4, review passes 5 and support passes 17. TitleHud has the same shape of problem in a worse form: the play and more texts pass (int)EPosNo.TITLE and (int)EPosNo.BTN_PLAY. Those are layout position values that happen to be numbers, not label ids. Any match with the right string is luck.

The fix is to use the named label constants in systemMessage.ELabels, cast to int, because createText takes an int. The friend text becomes BUTTON_08 and support becomes BUTTON_10. The item use, shop, item end and review texts become BUTTON_02 through BUTTON_05. On the title screen, play and more become BUTTON_00 and BUTTON_01. The old literals 12 and 17 do not line up by name with BUTTON_08 and BUTTON_10. So either the old numbers pointed at the wrong entries or the enum's values differ from the old indices. I need to check that each named label really holds the caption that button should show. I will not assume the casts reproduce the old numbers. I prefer the enum over adding local constants in each HUD because the label set already belongs with the message table, and one source of truth stops the two screens from drifting apart.

The setTextParameter calls stay as they are. That includes the support button, which passes the current language from SystemManager.GetLanguage() while the others pass 0. Only the label id argument changes. Other createText calls in these files, and in other HUD classes, probably still pass raw numbers or unrelated enums. Those still need a look before I can call the cleanup complete.

A test should build the pause and title HUDs and, for each button text, check the string createText resolves against the expected message entry. It should confirm that friend, item use, shop, item end, review and support show the right captions, and that play and more no longer depend on EPosNo values.